In BodyTrigger's OnTriggerEnter, the collided object's tag is stored in a local named just `hit`. That reads like a collision or hit object, not a tag string, which makes the crash/ignore checks harder to follow. Give the variable a clearer name without changing any trigger behaviour.

OnTriggerEnter reads obj.gameObject.tag into a local called `hit`. It then compares that string in turn. "LavaTrigger" calls LevelManager.LevelCrash("Avoid the lava!") and returns. "Missile" returns early. "Boarding_1", "Boarding_2" and "Passenger" also return early. The name `hit` suggests a RaycastHit or a collider, so a reader has to look back to see it is only the tag. Renaming it to `hitTag` fixes that. It fits the same readability pass as the renames in TT, such as `cgs` and `njay` becoming `groupSeparator` and `suffix`.

I am keeping it a pure rename. The string comparisons and their order stay the same, as do the early returns and the existing comment. I considered switching to CompareTag or a switch statement, but that goes beyond a rename. I would rather not mix it in here. The local is only used inside this method, so nothing else has to change. A test only needs to confirm that lava still triggers the crash message and that the listed tags still return without crashing.